The chat client's main window code-behind has a few small cleanliness issues. There is an unused `System.Security.Policy` import. The header title is set through a conditional whose two branches both give "CHAT GLOBAL". The design-settings colour handling also creates throwaway locals just to feed `TryParseColor`. This noise makes the code harder to read and suggests behaviour that does not exist. I want it tidied with no visible change to the UI.

In the view-switching method, `HeaderTitleTextBlock.Text` is set by a ternary on `view == ClientView.Chat`, but both outcomes are the same "CHAT GLOBAL" string. The check misleads a reader into thinking the title differs per view. Assigning the literal directly keeps the behaviour identical. In the design-settings method, each of the title, subtitle and status font colours is read from `_designSettings.window?...` into a local that is used only once, as the argument to `TryParseColor`. Passing the null-conditional expression inline gives the same semantics. If `window` is null, `TryParseColor` still receives null and presumably returns false, so the brush is left alone. The `System.Security.Policy` using appears unnecessary. I should confirm nothing in the file depends on it, for example a type named `Url` or `Zone` that might be resolving through that namespace instead of something else.

I'm not extracting a helper for the three colour blocks because they target different TextBlocks. A table-driven version would add more indirection than it saves. Nothing outside this file needs to change. A test or manual check should confirm three things. The header still reads "CHAT GLOBAL" in the Character and Chat views. Configured title, subtitle and status colours still apply after `ApplyNamedPalette`. A settings object with a missing `window` section leaves the default foregrounds untouched. A clean build confirms the removed import was unused.